When TorvaDor mails a user their forgotten password, the mail footer arrives as raw RTF markup instead of readable text. That happens because the account's footer is stored as RTF. The password mail should carry the footer as plain text, the same way the compose-mail window should.

Right now the password-mailing code in the setup area calls mailAccountService.GetMailFooterText and passes the result straight into ComposeMailPage.SendMail as the footer. The footer editor saves it as RTF, so the recipient gets the control words and braces. The compose window has the same problem. I'm adding a static RTF-to-text helper on ComposeMailPage, and I'll wrap the footer here with it rather than writing a second conversion in this file. That keeps both send paths consistent.

The helper has to leave null, empty or non-RTF footers unchanged. Older accounts may hold plain text, and that should pass through. RTF is detected only by the leading {\rtf prefix. Loading it into a FlowDocument needs WPF, which is fine in this UI code. A test should cover an RTF footer becoming trimmed plain text, plain text staying the same, and null being returned as null.